Several member and report query forms each carry their own copy of the same loop that positions query-bar labels and controls in two rows. Any tweak to spacing or row height has to be made in every copy. The layout should live in one shared place, with unchanged results.

Today this form's constructor walks an object array itself. A string becomes a LabelControl at y+3, and x then moves by 13 pixels per character plus 6. A control is followed by its width; it gets SetBounds at that width with a height of 22, and x moves by its width plus 6. A null resets x to 6 and y from 8 to 36 for the second row. The identical loop sits in at least four other member and report forms, so it is plainly duplicated. The data ThisPublic class already holds shared UI helpers, so a static helper there that takes the parent panel and the items array fits best. A base form class would force changes to the class hierarchy for no benefit.

The helper must keep the exact arithmetic, including the pre-increment read of the width. That way the layouts stay pixel-identical, and a malformed array still fails the same way. A test should check that the positions and sizes of labels and controls, and the second-row reset, match the old behaviour.